When the controller never initializes, for example with no board present, the W999 view models throw on null fields. This happens when updateInformations runs, when a drag move starts, and in the voltage helpers. The pages should still build and respond without crashing, so the app remains usable without hardware.

In this view model, updateInformations stops _timer outright when both the clock and memory sections are collapsed. The drag-move handler also calls _timer.Stop() unguarded. _timer is null when the controller was not initialized, so both paths can throw a NullReferenceException. For updateInformations I'd rather bail out at the top than null-check each use further down. Without a timer there is nothing to refresh and nothing to stop. The drag handler only needs a null-conditional stop. The restart branch in the else of the drag handler still needs a look for the same null case. I'll note the null-timer behaviour in the doc comment.

The same failure shows up elsewhere. The overclocking view model's voltage helpers iterate VoltageItems and _voltageCtrls, which can be null, so they need early returns. Its core-ratio read should accept whatever GetCoreRatios writes, matching updateCurrentRatios. A test should run the pages as a separate process in two cases: with WINRING0_STATE pointing at a missing board file, and with a board file that lacks the current-ratio MSR lines. It should pin the printed initialized flag and ratio count for each case.